Clicking the tray icon does nothing in practice. A left click should hide the main timer window, a second left click should bring it back, and a right click should open the menu. The current test calls the click handler by reflection, so it passes even though real clicks never reach it. Tray interaction needs to work, and it needs a test that goes through a real click on the icon.

Form1's NotifyIcon_Click takes a MouseEventArgs and checks e.Button for Left, but it is wired with Handles TaskIcon.Click. T8_TrayClickAndMenu hides this: it builds a MouseEventArgs itself and invokes NotifyIcon_Click through reflection, asserting f.Visible flips. That never exercises the event wiring. The fix is to handle TaskIcon.MouseClick, which delivers the MouseEventArgs the handler expects. Changing the parameter to EventArgs and keeping Click would lose the button check, which the right-click menu depends on.

For the test, I replace the reflected left clicks with a real tray. I start trayer along the bottom-right edge through RunScript, so RunScript in ConfTest must become Protected. Then I start the timer and use xdotool: click at (1010, 749), check that Form1 is no longer visible, click again and wait for Form1, right-click, and click the menu item at (874, 740) to reach the version dialog's OK. Those coordinates depend on the tray geometry, so I note that in a comment. The timer must still be running afterwards. Under Mono a test process whose icon has sat in the tray probably never exits, so I kill the tray before the in-process OpenTimer part, which still checks UnrockItem_Click and VerInfo_Click directly.